In the ship-upgrade grid item for carriers, tapping a lacking-resource entry (food, iron, oil or silver) can fire its "lack" handler more than once. The grid item gets reused and refreshed, so the handler stacks up, and one tap may open the shortage prompt several times. A tap should trigger the matching lack handler exactly once, however often the item is refreshed or recycled.

When a resource check fails, the refresh code fetches a UIButton from Update_NeedResourceData and registers OnLack_Food, OnLack_Iron, OnLack_Oil or OnLack_Silver on its onClick list with EventDelegate.Add. This is an InfinityGridItem, so the same instance is probably recycled and refreshed many times, and the buttons come from a slot index that counts up from zero each pass. Every refresh that finds a shortage appends another delegate unless an identical one is already in the list. The handlers are all methods on the same object, though, so Add may already skip identical entries. The more likely problem is that a reused slot keeps an earlier handler for a different resource. Then one tap runs the current handler plus a stale one, or a pile of them.

Using EventDelegate.Set instead clears the list and installs just the one handler. Each refresh then leaves exactly the callback that fits that slot's current resource. I could call Remove before Add, but that only drops the same delegate and would not clear a stale handler for another resource sitting in a reused slot. Set fixes both cases. I need to confirm that nothing else puts a listener on these same buttons' onClick, since Set would wipe it.

Edge case: a slot that was "lacking" on one pass and is sufficient on the next still holds its old handler, because nothing is registered when bResource is true. Whether that matters depends on whether the Button_Lack child is hidden in that state, which is worth checking. A test should refresh an item several times, reshuffle which resources are short, tap each lack button and assert that only the correct handler runs, and only once.